The generated-code runtime runs models with only the single top-level Model entity. Entity types whose instances come from a model's built-in data set are not supported yet: attributes, references that match on an attribute, and collections with aggregates such as Sum or Count. Models that describe people living in cities, for example, cannot be simulated this way. When the generated code fails to compile, the error should also point back to the model item whose equation caused it, so the user can find and fix it. Both behaviours need tests.

Right now the code writer only emits a class for each entity definition in the adapter's RootLevelEntityDefinitions. Its class name is "VE_" plus the capsule's RuntimeName, with no handling for collections. The shared test helper that builds a RuntimeTask sets TaskInputData to an empty list and passes a fresh RuntimeContext to Run. So even a model with an active built-in data file never gives its rows to the run. Entities other than the Model one therefore never come into being, and attribute, reference and collection behaviour is never exercised.

To support this, I want the writer to keep one ordered list of classes: the entity types in the adapter's order, then their collections. That list's positions become the entity type indices. A collection's class name should come from its RuntimeTypeName with every non-letter-or-digit replaced by an underscore, because names like "Person[]" would not be valid C# identifiers otherwise. Each main collection also needs a field on the runtime model, named after its member type. On the runtime side I am adding a shared Aggregate helper covering the listed functions, with an ifEmpty fallback for empty collections. I am also adding an attribute value log and an overridable ResolveReferences hook that generated classes can fill in. Attributes become runtime objects that keep their text together with its index in the run's string table. That way comparisons in a reference condition, like Name against City Name, work on indices.

The test helper has to change as well. It should build a ModelInputDataManager, call InitData on the model's GlobalDataSet, and pass the resulting input data and the same RuntimeContext into the task. Without that, the new test cannot reach its data. I considered building entities straight from the data file inside the helper, but going through the manager exercises the real input path.

The first test I'm writing pins down error mapping. It adds an auxiliary whose equation is IfThenElse(1, 2, 3), which probably fails to compile because the condition is not boolean. Running the model must throw CompileModelException, and its single compiler error's SourceObject must be the very same variable instance. This relies on the writer's line-to-item map (ItemAtLine) being filled for the lines that carry equations.

The second test builds a City type with a key Name and a constant Tax Rate, and a Person type with a key Id, a City Name attribute, a Savings stock, and an Interest flow of Savings * Home.Tax Rate. Home is a reference to City, matched by Name equal to City Name. Person also gets a Person[] collection with Count and a Sum aggregate of Savings, and the Model reads both through Person[]. Two cities and two people go in as enabled rows of an active built-in file. With a timestep of 1, Ann in Oslo at 0.1 should go 100, 110, 121. Bob in Rome at 0.5 should go 10, 15, 22.5. That makes All Savings at index 2 equal 143.5 and People equal 2. Bob's City Name attribute should log exactly one value, Rome, since it never changes.

The edge cases I care about are getting the reference right per entity, which is why the two cities have different rates, and not logging an attribute again when its string index is unchanged. An empty collection falls back to ifEmpty instead of failing on Average or Max, though this test does not cover it. The assertion on RanSuccessfully joins ModelErrors into its message so that a runtime failure is readable.